WGPin has a field, AnimCounter, that breaks the naming convention used elsewhere in the codebase, where protected and private fields take an m prefix (mP, mPtn). Bring it in line with that convention, as is being done across other game classes, so that fields read consistently and are not mistaken for properties or locals. Behaviour must not change.

WGPin keeps its idle animation state in a protected int called AnimCounter. The constructor sets it to zero, and the behave step derives mPtn from bit 4 of the counter, which alternates PIN_00 and PIN_01 every 16 frames, then increments it. Its neighbours mP and mPtn already use the m prefix. Only AnimCounter lacks one, so it looks like a property or a public member. Other classes such as WGPBlast, WGHakase and EngineOpening are getting the same treatment, with Position becoming mPosition, Panels becoming mPanels, and so on, so this is part of one consistent sweep.

I'm renaming the field to mAnimCounter and updating the constructor assignment, the shift-and-mask expression, and the increment. This is a plain rename, not a wrapper property, which would only keep the old name alive. The field is protected, so any subclasses of WGPin probably need to be checked for references. The compiler will catch any I miss. No behaviour changes: the 16-frame alternation and the unbounded counter stay as they are. A check that the sprite pattern still flips on frame 16 would be enough to pin that down.